When committing the outermost transaction fails, the transaction's name is already dropped from the stack of open transactions. The caller then cannot roll it back, since the name is no longer innermost, and the database transaction is never ended. A failed commit should leave the transaction open so that rolling it back by name still works and reliably ends the database transaction.

Right now `CommitTransaction` and `RollBackTransaction` both go through `PopTransaction`. It checks that the name is the innermost open transaction and pops it before anything touches the database. So if `m_transaction.Commit()` or `Release(name)` throws, the name is already gone. A later `RollBackTransaction(name)` then fails the innermost check, and the outer transaction is never ended. I'll split the validation into `CheckInnermost` and pop only after the commit or release succeeds. The outermost test becomes `Count == 1` before the pop instead of `Count == 0` after it. Rollback can keep popping first, because the caller has chosen to abandon that level either way.

After a failed commit, calling `m_transaction.Rollback()` may itself throw, and then `EndTransaction` would never run. So in the outermost rollback path I'll rely on `EndTransaction` disposing the transaction, which rolls back anything uncommitted. I'll note that in its doc comment. I still need to confirm that the transaction type really rolls back on Dispose. The nested rollback branch is probably unchanged.

Tests should cover these cases:
- A commit that throws leaves the name innermost.
- A rollback after that failed commit ends the transaction.
- A failed `Release` keeps the nested name open.
- A normal nested commit and rollback still behave as before.